This view-model file no longer fits the reorganized ViewModelFactory base: it imports the validation helpers as a namespace, which they probably no longer are, and it carries imports that look stale. It should build cleanly with its validation behaviour unchanged.

Right now the file pulls in `Phx.Components.ViewModelFactory.Base.ValidationHelper` with an ordinary namespace using and calls the helper members unqualified. The validation helpers now probably live as members of a static class named `ValidationHelper` in `Phx.Components.ViewModelFactory.Base`, so the namespace import stops resolving. I could qualify every call as `ValidationHelper.X`, but a `using static` for that class keeps every call site in the file exactly as it is and is a one-line fix. The CycleRef table repository needs the same fix, so I'll apply it there as well.

While I'm in the imports, `Phx.Components.Core.Log` and `Phx.Components.Inf.UI.Validation.Rules` seem unused or obsolete. Validation rules still come from `Phx.Components.UI.BasicControls.Validation.Rules`, which stays. I need to confirm nothing here depends on the dropped namespaces, for example a logger or a rule type that exists only in the `Inf` namespace. If a helper name clashes with a member of the class, the static import could bind to the wrong one, so that needs a check. The main test is that the project compiles, plus a check that the existing validation on stitch-length-group items still gives the same results.